The remote Kodo service code uses local variable names that are hard to read or misleading. The listing methods call their result `m`, login calls its result `rez`, and `SetFolder` calls the folder element it builds `response` before anything has been sent. Related service code has similar names: `reguest` is misspelled, `FullLength` is capitalised like a property, and a decrypting stream is named `encryptedStream`. I want these locals renamed so each name says what the value holds. Nothing else should change, because anyone reviewing or debugging this service code reads these names.

The service class has a few methods whose locals have names that do not describe their contents. The two element listing methods, the one with the point-in-time parameter and `GetKodoElementsByType`, store the result of `SendRequestWithRestResponse<ElementsListResponse, MyKodoRequest>` in `m` and then return `m?.Content?.elements`. The login path stores the wrapper around its `LoginResponse` in `rez`. It checks that value for null, compares `ErrorCode` against `KodoErrorCodes.OK`, sets `_lastSuccessfulLogin` and `_needAuthorization`, and maps error codes the enum does not define to `KodoErrorCodes.Other`. `SetFolder` goes the other way. It names the `Element` it builds locally `response` and only later overwrites it with the element returned by `PutStream<ElementResponse>`.

There is no bug to fix here. The problem is only that the names are unclear, and they make it harder to read code that is already full of null-propagation and error-code handling. My plan is to rename the locals and change no logic. In the listing and login methods `response` is the natural name, since each holds the wrapper returned by the REST helper. In `SetFolder`, `response` is wrong for most of the method, because the value is a folder description whose `Name` gets a leading dot, whose `DisplayName` keeps the plain name and whose `Url` is encoded and then rebuilt with query parameters. I'll call it `folder`.

I considered a second local in `SetFolder` for the `PutStream` result, so that the built element and the returned element would be kept apart. I decided against it because the method already overwrites the same variable and returns it. Keeping one variable keeps the change a pure rename, and `folder` still fits the returned value, which is either the folder element the server sends back or null when the PUT fails. The existing comments about null on failure stay true under the new names, so they stay as they are.

The edge cases are ones a rename must not change. Each `?.` chain has to stay exactly as it is, so a failed listing still gives null. The login branch still has to mutate `ErrorCode` on the same object it returns, and the null check must still guard the error-code logic. I also need to be sure that the name `response` does not clash with another local or parameter in the login method or the listing methods. This probably isn't a problem, but I'll check each method's scope before renaming.

The same cleanup belongs in the nearby remote helpers. `reguest` becomes `request` in the list methods that build `ShareFilesData` and `RestorRequest` bodies. `FullLength` becomes `fullLength` in both restore paths. The cipher stream from `CryptographyHelper.GetDecryptStream` becomes `decryptStream`, because it decrypts and the old name says the opposite. In the PUT helper, `getStreamTask` becomes `stringTask`, since it reads a string, and `webECall` becomes `errorResponse`. Other files may have similar names, so a quick search for `reguest` and single-letter result locals across the remote services is worth doing.

Because behaviour must not change, the tests should pin down what already happens. A listing whose request fails returns null, and a successful one returns the `elements` list. A login that returns OK updates the timestamp and clears `_needAuthorization`, while an undefined error code comes back as `Other` with `_needAuthorization` set. `SetFolder` sends a URL with the dotted name and the `hidden` parameter only when requested, and returns null when the PUT fails. Beyond those checks, a clean build and the existing tests passing are the evidence I need.